The SOD0002 pattern code fix copies the matched `is` pattern into an extra local only so the fix's lambda can use it. That alias adds noise without changing behaviour. Remove this kind of redundancy while keeping the fix's output exactly the same.

Inside the loop, the fix checks that `isPattern` and `type` are non-null and that the pattern directly contains the node. It then copies `isPattern` into `whole`, and the registered action's lambda uses `whole.Expression` to wrap the tested value in `.As<type>()`. The copy reads like a guard against capturing a loop variable. `isPattern` is probably declared fresh in each iteration, though, and it is not reassigned after the check. The code also breaks right after registering. So the lambda can capture `isPattern` directly and see the same value. I should confirm where `isPattern` is declared before dropping the alias.

I'm not restructuring the fix. The title, the equivalence key `SOD0002.pattern` and the `Replace` call with trivia copied from the expression all stay as they are. A test should pin the output: `x is Foo f` becomes `x.As<Foo>() is Foo f`, with the original trivia. The same kind of tidy-up, dropping a `doc` alias and a redundant cast, goes into related analyzer code.